The nine head command buttons all send their command through a helper whose name, `acw`, says nothing about what it does. Anyone reading or maintaining these handlers has to go look up the helper to understand them. The helper should have a meaningful name, and every button must keep sending the same command with the same firmware gating as it does today.

Each of `headCommand1_Click` through `headCommand9_Click` calls `acw` with a command string from `f.anh(...)` and a boolean. The comment inside the first handler says the boolean gates the first three commands on head firmware 1.10.2 or later. Those three pass `HeadFirmareAtLeast(1, 10, 2)`, and the other six pass `false`. The logic is fine. The problem is only that `acw` is an unclear name, so every handler reads as opaque. I will rename the helper to a descriptive name and update these nine call sites. I am not adding a wrapper that forwards to `acw`, because that would leave two names for one operation and keep the unclear one around.

Arguments and their order stay exactly the same. The `f.anh` numbers and the boolean for each button must not move, or the wrong command gets sent or the firmware gating shifts. The helper's definition has to be renamed in the same step. I still need to search the project for any other callers of `acw`, including other partial-class files and designer code, so nothing is left pointing at the old name. The click handlers keep their names, so event wiring should be unaffected. To test it, I'll check that the project builds. Then I'll check that each of the nine buttons still sends the same command. The first three should still depend on the firmware check, and the rest should still pass `false`.